The test suite checks the DECLARACIONES → DEL EJERCICIO sheet in two places. One test checks its layout and protection, and another checks that each month is listed once. This split makes coverage of that feature harder to follow. All DEJER expectations should sit together in one test next to the other declaration tests.

Right now `EjercicioMonthsAreListedOnce` picks DECLARACIONES → DEL EJERCICIO and only checks the month cells: SEP in B64, an empty B65, then OCT in B66. A separate `DelEjercicioLaysOutDejer` in `HerramientasTests` runs the same pick and checks three things: the active sheet is DEJER, B1 holds "INFORMACION PARA DECLARACION DEL EJERCICIO", and the sheet's `ProtectContents` is true. Two tests build the same workbook for one feature and live in different classes, and `HerramientasTests` is not really about declarations. I could leave both and just rename them, but merging gives one test that describes the whole DEJER result.

I am folding the three layout assertions into the month test, ahead of the month checks, and renaming it `DelEjercicioLaysOutDejerWithEachMonthOnce`. The merged test keeps every check from both tests, so the sheet name, header text, protection flag, and single listing of each month are all still enforced. I then delete `DelEjercicioLaysOutDejer` from `HerramientasTests` and change that class's summary so it lists OCULTAR CARPETA and ACERCA DE in place of DECLARACIONES → DEL EJERCICIO.